In the Blue-turn reset in TurnManager, the local that saves the Perfectionist medal flag around ClearTapped is called isPerfec, a clipped name that reads like a typo. Rename it so the save-and-restore intent is obvious to readers, without changing behaviour.

When currentTeam is Team.BlueTeam, the code copies The.One.medalMgr.isPerfectionist into a local, calls calcLogic.ClearTapped(), and then writes the local back. The comment explains why: ClearTapped can flip the flag, and this reset is not meant to decide the Perfectionist medal. The logic is correct. The only problem is the local's name, isPerfec, which is truncated and doesn't say it holds the value from before the call. I'm renaming it to wasPerfectionist so it reads as a snapshot that gets restored.

I'm not restructuring this, for example by moving the preservation into ClearTapped. That would change behaviour for any other callers of ClearTapped, and I'd need to check those first. The local is used only in the declaration and the assignment right after the call, so those two places are all that change. No test needs to change. An existing or new test could still confirm that isPerfectionist keeps its value across the Blue-turn reset.